The ImagePinch constructor's parameters are misspelled as "ImageHeigth" and "ImageWidht". These names show up in IntelliSense and in any named-argument call, which is confusing, especially since height comes before width. The file also has small bits of clutter: an unused using directive and redundant double casts in the centre and half-extent calculations. I want it tidied, with behaviour unchanged.

The constructor takes the bitmap, then the height, then the width, and copies the two sizes into _imageHeight and _imageWidth. Its parameter names are typos. I am renaming them to ImageHeight and ImageWidth and keeping the order and the assignments exactly as they are, so positional callers behave the same. Any caller that passes these arguments by name (ImageHeigth: or ImageWidht:) would stop compiling. I need to search the project for such uses. Keeping the PascalCase style instead of switching to camelCase keeps the rename minimal.

In the selection setup, cen_x, cen_y, cx and cy are computed as (double)(integer expression) / 2.0. Dividing by the double literal already promotes the integer expression, so the cast adds nothing and dropping it leaves the results identical. For example, 101 by 51 still gives cx 50 and cy 25, matching the comment. The System.Linq import appears unused, and removing it is harmless as long as nothing in the file relies on LINQ extension methods. The build will confirm that. A test should construct ImagePinch with distinct height and width, run it on a known selection, and check that the output matches what it was before. That pins down that the size order and the centre and radius values are unchanged.